Two problems with equaliser filters. Gains smaller in magnitude than the attenuation step are truncated to zero, so those bands plot flat or show whole-dB values. Also, cloning a disabled filter gives an enabled copy that produces a response. Fractional gains should take effect, and clones should keep the disabled state.

In this file, Clone builds a fresh filter through FilterFactory.createFilter(this.Mode) and calls CopyTo. The Enabled flag is then not carried over, so a clone of a disabled band ends up producing a response. A clone of a disabled band should stay disabled, so that GetResponse(500) on it returns 0. The simplest fix is to set Enabled on the clone right after CopyTo. Whether CopyTo should copy it instead probably needs a look, because other callers of CopyTo may rely on the current behaviour.

The response code computes xG as Gain.intValue / Attenuation.intValue. Both are ints, so any gain smaller in magnitude than the attenuation gives 0 and the curve is flat. Casting the gain to double fixes this. The same truncation appears in the sibling shelf filter and in the dB text boxes on the equaliser forms, so those need the same cast.